The IClsDataDefinition interface in Unique.Utilities has been reshaped, and the schema classes no longer compile against it. Members have been renamed: TableName is now TableOrViewName and DBFields is now DataFields. Description and VisibleToUser are no longer part of the contract, and GetMetaProperties is now an interface member. This association table's class, along with its sibling schema classes, needs to satisfy the new contract while keeping its table name, fields and metadata as they are. Each class should also give callers a typed way to refer to its columns by name.

This class declares that it implements IClsDataDefinition. Its TableName and DBFields properties map to interface members that probably no longer exist under those names. Description and VisibleToUser map to members the interface has dropped. GetMetaProperties is a plain public function, but the interface now expects it as a member. I don't want to rename the class members themselves, because other code probably calls TableName and DBFields directly. So I'll only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields. I'll add an Implements clause to GetMetaProperties. Description and VisibleToUser stay as ordinary public properties with their current return values, so callers that read them are unaffected. The sibling schema classes (ClassOfServiceName, SwitchClassOfService, EventType, OrgLevel) get the same treatment.

Each class also gets a nested Fields enum listing its column names. For this association table those are GUID, StandardButtonGuid and CiscoRoutePartitionGuid, which gives callers a typed handle instead of string literals. I still need to check that these names match what GetFields actually builds, since a mismatch would be misleading. A test should confirm the class compiles against the interface. It should also check that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties through the interface still reports the "SetManagement" action class.